The `KitchenOrderItem` constructor has a misspelled parameter, `amountIndepended`, for the value stored in `AmountIndependentOfParentAmount`. Callers that use named arguments have to copy the typo. The parameter should be spelled correctly so the public API reads cleanly and matches the property it fills.

Today the constructor takes `bool amountIndepended` and assigns it straight to `AmountIndependentOfParentAmount`. Nothing about the behaviour is wrong. The name is simply a misspelling, and it spreads wherever callers pass the value by name. The service that builds kitchen items and the balancer test helpers both do this, writing `amountIndepended: false` or passing a modifier's `AmountIndependentOfParentAmount`. I could rename the parameter to the full property name, but `amountIndependent` is enough. It fixes the spelling and stays short, alongside neighbours like `isModifier` and `isSeparate`.

In C#, renaming a parameter breaks every call that uses it as a named argument. So each named call has to change with it: the two in the service and the two in the test helpers. Other call sites in the project probably need a look as well. Positional callers are unaffected. The compiler catches any call that was missed, and the existing tests that build items through the helpers should still pass. Those tests cover the fact that the flag still reaches `AmountIndependentOfParentAmount`.